Several local variables across the customer-support code have meaningless names such as object1, path2, szItem2 and regionList1. In this file, the legal-age setting read from local settings is held in one of them. These should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The block reads the user data and then fetches the "LegalAgeAgreement" local setting into a variable called object1. isLegalAge starts at 99. If the setting is not null, it is cast to int, and any value other than 1 or 2 is turned back into 99. A non-int setting makes the cast throw, and the catch below handles that. The name object1 says nothing about what the value is, so I am renaming it to legalAgeSetting. This is a pure rename, and I am keeping the cast, the null check and the fallback to 99 exactly as they are. I am not reworking the logic, for example into pattern matching, because that could change how a wrongly typed setting behaves, and today that case relies on the exception.

The same kind of rename goes through the related files: path2, faqp2, szItem, stream2 and regionList1/2 each get a name that describes what they hold. No behaviour should move. Existing tests, or a quick check that a null, 1, 2, 5 or non-int setting still yields 99, 1, 2, 99 and the caught exception, are enough to confirm nothing changed.